The order sync that pushes status updates to the Shopware shop hard-codes raw numbers: status 4 for cancelled orders, status 7 for fully delivered orders, and 1, 2, 3 for the document effect in the save switch. Elsewhere the same code already uses named states. These magic numbers are hard to read and easy to get wrong. They should be replaced with the existing named values, and the status sent to the shop must stay exactly the same.

When a document is saved, the code first checks USER_jaldetoWebshopStatusStorno in KHKVKBelege. If it is set, it calls UpdateOrderByOrderNumber with the literal 4. Otherwise it switches on piBelegwirkung using bare case labels 1, 2 and 3. The delivery check later sends the literal 7 for a fully delivered order. The same methods already compare against Convert.ToInt16(State.StateOhne), so a State enum exists and is used for this purpose. The literals are the odd ones out. I want every status and document-effect value to go through a named member, so a reader can see what 4 or 7 means without a lookup table.

This is a readability refactor only. I use State.StateStorniert and State.StateKomplettAusgeliefert, converted with Convert.ToInt16 to match the existing style. For the case labels I use (int)BelegWirkung.Bestellt, Geliefert and Berechnet, because a switch label needs a constant and a cast from an enum qualifies. The one real risk is the mapping. I must confirm that StateStorniert is 4, StateKomplettAusgeliefert is 7, and that the BelegWirkung members are 1, 2 and 3 in that order. If any of them is off, the shop gets the wrong status without any error. The comment on case 3 says "unvollständig geliefert", which reads oddly next to Berechnet, so I should check what that branch is meant to handle. A test should assert the numeric values of these enum members, so that a renumbering breaks the build instead of the shop sync.